Cashiers need a way to redeem (deduct) loyalty points from an IC member card at the till. Today the IC top-up path only adds stored value or adds points, so redemptions cannot be recorded on the card. It should also work when no card object is passed in, using the card currently on the reader. It must refuse a redemption larger than the card's point balance.

VipICFillV2 takes a mode, a card object, a password and a value. It rejects values that are zero or less. Then it dispatches on the upper-cased mode: "JE" calls WriteCard with the amount as stored value, "JF" calls it with the amount as points, and anything else returns an unsupported-method message. After that it records a Bccard row. There is no deduction mode. The function also assumes the caller already has a card object, but the new sale-screen redemption path passes XsSet.Xs_IC_Card, which may be Nothing if nothing has been read yet.

I am adding a "DH" case. It passes the negated value as the points argument of WriteCard, so the existing positive-value check still applies and the caller always enters a positive number. Before writing, I compare oIC.vipInfo.vipJf with the value and return "积分不足" if the balance is too small. Exactly equal is allowed. A null card falls back to ReadCard(), and the function returns "读IC卡失败" if that also yields nothing.

Still to check: that WriteCard accepts a negative points delta, and how Bccard logs a "DH" row. Tests should cover insufficient points, exact balance, the null-card fallback, and a failed read.